Several enums in DravoVia.Core cannot express values that the rest of the product now needs. These include extra menu and placement categories, further product and feature tiers, more requirement states beyond the cloud/legacy choices, extra tree and view kinds, and a few more module kinds. Code or stored settings that use those names probably cannot be represented or parsed today. The enums should accept them while existing values keep working.

Right now the category enum ends at Misc. The tier enum runs through UniversalIFC and then Any. The cyterel requirement enum stops at CloudOrLegacy, with None documented as its zero default. The view/tree enum ends with Views and Any, and the module enum ends at PleatedSteel. Nothing can name the new cases, so the fix is to add members and not change any consumers. Where an enum ends without Any, I append the new members at the end, so existing numeric values don't move. Where Any is last, I keep it last so "Any" stays the trailing sentinel. That shifts Any's integer value, so anything that persists or compares Any numerically needs a look.

The tier enum also needs an upper-case NONE spelling as an alias of None. In C#, members after an explicit assignment count on from that value. The members that follow the alias may therefore share numbers with members placed after None earlier in the enum, and that needs checking. Also, with two names on one value, ToString and non-case-sensitive parsing become ambiguous. Tests should pin the numeric value of every existing member, confirm that each new name parses, and confirm that the None default for the requirement enum is still zero.